The partial UI controller builds its text fields through a helper simply called Input. Inside a Unity MonoBehaviour that name probably reads like UnityEngine's Input class, which makes call sites confusing and may get in the way of keyboard or mouse polling code in the same class. I want the text-field helper to have a clear, unambiguous name at every call site, with each field's placement, placeholder and edit handling left exactly as it is.

This file builds the animator contact-range fields and the curve-editor frame and value fields through the controller's Input helper. It passes a parent, a placeholder, x, y, width and height, and then attaches onEndEdit listeners. The same helper is used in the timeline panel, the prop transform inputs and the screen-media dialog. The helper returns a field that exposes onEndEdit, so it is a text-entry factory. Its name probably invites confusion with UnityEngine.Input, which the controller probably also uses for polling. That is the reason to rename it.

I am going with a straight rename to TextInput and keeping the same parameter order and types. Every call site then only changes the identifier, and placement, placeholders such as "0", "Frame", "Value" and "Seconds", and the onEndEdit wiring stay as they are. I could instead qualify every UnityEngine.Input use with its namespace, but that fixes the reader's confusion in one place and leaves the ambiguous helper name everywhere else. Renaming the helper is the smaller and clearer fix.

The controller is split across many partial files, so the helper's definition and every caller must change in the same step, or the build breaks. The other panels are part of that, including the export window, which already calls the new name. I still need to look through the remaining partials for any Input( call I have missed, and make sure nothing left still means the Unity class. A build is the main check. Beyond that, I should confirm that editing a contact range, a curve key, the frame entry, the timing fields and the screen-fit values still fires the same handlers.